Edits made on the general position page only last for the current session. Once the program restarts, every general position's attribute weights go back to the defaults. The page's save should keep the edited weights, and the rating pages should use them again after the next start, so that the weightings users set up survive a restart.

Right now `Scout.initRandAttrIfNot` builds `GeneralPositions` from the defaults through `ResetCachedGeneralPositions` whenever the list is null. The page's save, `DefaultHolder25.Invoke`, only checks that the list is non-empty and never writes it anywhere. Nothing persists between runs, so each start discards the user's edits. I'll have the save write the list as JSON, in the same form the page already uses for import and export, to a positions file placed next to the settings file. That path comes from `AppPaths.SettingsFilePath`, so I expose it from Scout and both sides share one location. At start, `initRandAttrIfNot` reads the file back when it exists and falls back to the defaults when it doesn't.

The save has to create the directory first, in case it isn't there yet, and should return false on an IOException rather than throw. A corrupt file on load would still throw during deserialisation; that needs a look later. The test should edit a striker weight, save, null the list, reinitialise, and confirm the weight comes back. Afterwards it deletes the file and resets the list so other tests aren't affected.